The trace viewer only understands raw MegaBace .rsd files, and it reads whatever file it is given as if it were one: a file without the MegaBace "BAR CODE" record is turned into a nonsense trace and replaces the loaded one. I want it also to open processed MegaBace .esd files, ABI .ab1/.abd files (analysed and raw channels) and Staden .scf files in both the older and version-3 layouts. The bases should be called on each as they are for .rsd. Any reader given a file that is not its kind should refuse it and leave the current trace on screen.

Right now OpenFile reads the whole file into b and sizes ImageArray from iLength. It then walks b in 20-byte steps and fills rows 0 to 3 with four Int32 values per record. It stops at the first record whose bytes 2 to 10 spell "BAR CODE" followed by a zero. Nothing checks that the marker was ever found, so a file of another kind is read to its end and kept as a trace. The loop also runs to b.GetUpperBound(0) while peeking at iVal + 10, so on a short tail it can index past the array. That scan sits after the Try block, so a failure there is not handled by it.

I will move the record scan into a shared Read_Records(b) that sizes its own array from b's length divided by 20. It returns the array once it hits the marker and Nothing if the scan ends without one. The loop bound becomes GetUpperBound(0) - 10 so the marker check stays inside the array. OpenFile calls Read_Records inside its Try and exits when it gets Nothing. That keeps the previous trace, the same way the existing file-not-found path does. The averaging and T-shift passes in OpenFile stay as they are. A .esd file holds the same records already processed, so ESDOpen takes Read_Records' output unchanged and skips those passes. It still tags the trace as Seq_Type.rsd.

For ABIF I need one reader with two entry points: DATA 9 to 12 for the analysed channels and DATA 1 to 4 for the raw ones. ABIF is big-endian, so I will add a small BigEndian helper. The directory's entry count is at byte 18 and its offset at 26, with 28-byte entries. An entry whose data is four bytes or less stores it in its own offset field, at p + 20. The channel-to-base mapping comes from FWO_ tag 1. I fill DataStructure entries and set each channel's Sequence from that string, then place samples by Array_Index rather than hard-coding rows. The samples are signed 16-bit values, so I fold values above &H7FFF back to negatives. If FWO_ is shorter than 4 characters, or any of the four DATA tags is missing, the reader returns 0.

For SCF the header gives the sample count at 4, the sample offset at 8, the version at 36 and the sample size at 40. Only sizes 1 and 2 make sense. From version 3 on, each channel is stored whole in A, C, G, T order as second differences. Two running sums masked to the sample width undo them. Before version 3 the samples are interleaved four per point.

All three new readers end in a shared Load_Trace. It sets Text from a kind prefix plus the file name, resets intGap to 18 and intStep to 9, installs the array, sets Current_type and calls Read_data. I want every failure to return 0 before anything is touched, so each reader catches its own exceptions. I still need to confirm that Seq_Type has ab1 and scf members, and that Array_Index on DataStructure gives the T, G, C, A rows. The file-open dispatch probably has to route the new extensions to these readers too.

Tests should write small synthetic files of each kind from a known sequence and call each reader privately. They check that it returns 1, that the called sequence contains the known one minus its edges, and that the title starts with the right prefix. The .rsd case needs its T peaks moved 5 samples later to offset OpenFile's shift. Each reader given the wrong kind must return 0, and that includes OpenFile on an ABIF file.